When an admin inventory modification is applied at the first start, the "Your items have been updated." message and its OK button appear, but the counts do not reliably end up right. The change should count exactly once, both in the client's displayed balance and in the inventory the server keeps. It should also still be there after the game is closed and started again. Otherwise players see wrong coin totals and the server drifts from the client.

Today ApplyAdminItems walks every key of the admin items. For each one it calls TransferItem from AdminSourceId with a source count of zero, and only then calls ApplyAdminModification. The items therefore get the quantity through the modification and also pick up a recorded transfer. That transfer is probably uploaded as a local change later. The server already holds the modification from the modification upload, so it would add the quantity a second time. The fix is to drop the transfer loop and let ApplyAdminModification be the only place the change lands. I won't record the transfer and try to cancel it on the server, because the server has nothing to learn from it.

Persistence is the other half. InAppInventoryItems derives from XmlDictServerSync, and the proto contract there does not declare the subclass. A copy or a saved inventory may then not keep the counts. Declaring the subclass with ProtoInclude on the base contract should fix that, and a unit test should check that a copy keeps "c,500," and a save/load round trip keeps "c,300,OutfitPack2,0," and HasLocalChanges. The end-to-end test should use a modification that adds coins and introduces BooGreen. It should assert that the balance label reads 775 right after OK and again on a second start with the same data dir. It should also check that the server's last inventory log line ends with "c,775,BooGreen,1,", so a double count on either side fails the test.